Audit log entries are created with bare integer codes such as 6 for a table merge, so nobody reading a call site can tell which kind of entry it writes, and a wrong number goes unnoticed. Call sites should name the kind of audit entry, like merge table, move table, refund or recall item, while stored records stay unchanged.

Today the merge-table handler builds its first AuditLog with the literal 6, the target order and the merge-table caption, and then a second one with the literal 2 against the source order. Similar literals appear across the other audit call sites: 1 for recalling an item, 2 for cancelling an order, 5 for moving a table, 7 for undoing a cancel, 10 for a refund and 11 for a customer level change. I want to give these codes names in one place, an AuditLogType, and pass members such as AuditLogType.MergeTable. I prefer that to scattered named constants because the type shows which values the constructor expects. Each member has to keep its current number so saved entries and anything that filters on them still read the same.

In this handler I am replacing only the 6 for now. The second call still passes a bare 2, and 2 is the code the cancel-order path uses. Whether the source-side merge entry should carry that code needs a look before I change it. Because that call still compiles, the integer constructor probably has to stay alongside the new one. A test should check that each named member saves the same type number as the literal it replaces, and that a merge still writes both entries.